The game objects that create physics bodies (the checkpoint and others) convert pixel positions to physics units through a global world-scale setting in GameSettings. That conversion should belong to the game instance, so gameplay code no longer depends on a global settings value. The unused using directives should go too.

Right now the checkpoint builds its static body by offsetting Marker.Position by half of mCheckPointTex's size and dividing by stenciL.GameSettings.fWorldScale. The spikes, the spot object and the water-like area with the bubble emitter do the same thing: they divide when building bodies and shapes, and the spot object and the water-like area also multiply when turning body positions back into pixels for drawing and for particles. I want a single pixel-to-meter ratio owned by GameInstance, so every game object replaces GameSettings.fWorldScale with GameInstance.PhysicsRatio. I'm swapping it line for line and not adding per-object helpers, because the conversion sites already read clearly as plain division and multiplication.

The ratio's value must match the old one, or body placement and collision sizes will shift. Whoever writes tests should check that a checkpoint body lands at the expected physics coordinates. While editing, I'm dropping the usings this file no longer needs: stenciL.Data, stenciL.Collision, the Vehicles namespace and Network.Packets. Other files that reference fWorldScale still need a look.